The HTML table export writes column names and cell values into the page exactly as they are. Text containing characters such as <, > or & breaks the table or shows up as markup instead of text. Exported tables should show every header and value as plain text.

Right now the export builds the table in a StringBuilder, htmlTable, and appends col.ColumnName and row[col.ColumnName].ToString() straight into each td. A value like "a<b" or "x & y" is then read by the browser as markup. That can break the row layout or drop text. The fix is to encode both the header cell and the body cell with System.Net.WebUtility.HtmlEncode. I prefer it over HttpUtility because it needs no System.Web reference. The td attributes are fixed literals, so they stay as they are.

Plain text comes through encoding unchanged, so ordinary exports look the same. A DBNull cell still becomes an empty string. A test should export a table with a column named "A<B" and a cell "x & y". It should check for "A&lt;B" and "x &amp; y" inside the cells. Other HTML-producing export paths probably need the same check.